In the downloaded-magazines page, the local variables and the completion handler have names that tell the reader nothing. The loader instance is called `acc` in both the page-load handler and the delete handler. The completion handler is called `objMagCollect_OnCompleteEvent`, even though it handles a `MagDownloadList` and not the collect list. A maintainer reading this code can mix up the download and collect features. The names should say what the objects are, with no change to behaviour. Other pages and data classes across the project are getting the same naming cleanup.

In the page-load handler, the page creates a `MagDownloadList` named `acc`. It attaches the completion handler before calling `GetList(50)`, then keeps `acc.DataList` as the page's list and binds it to `lstMagCollect`. The delete handler makes another `acc` only to call `Remove(MagItem.MagID)`, and uses the returned index to remove the item from the page's list. The name `acc` says nothing about what the object holds. The handler name `objMagCollect_OnCompleteEvent` is misleading because the sender is cast to `MagDownloadList`. That cast, together with the name, invites confusion with the collect list that the magazine data class keeps.

I'm renaming the local to `objMagDownloadList` in both handlers and the completion handler to `objMagDownloadList_OnCompleteEvent`. This matches the `objX` / `objX_OnCompleteEvent` pattern the project already uses, for example `objGetTagList_OnCompleteEvent`. The local shares its type name with the page's `MagDownloadList` property, so calling it just `magDownloadList` would read too close to the property. The `obj` prefix keeps the two apart.

The handler name appears in the page-load subscription and at its own definition, so both places have to change together. I should still check the page's XAML for any hooks to the old name, but the handler is probably only wired in code. The handler attach must stay before `GetList`, and the property assignment must stay after it. Behaviour should be identical. There is no logic to test beyond confirming that the page builds, loads the list, and that deleting the last item still shows the empty tip.